When the application runs against MySQL, the update that sets `datazp` on `dokhand` breaks. The date is written in a culture-dependent format that MySQL does not accept. The update should store the correct date on MySQL, and the other database should keep working as it does now.

In two places the code reads the `data` value of the position row through `ZestawRekordowService.wartoscData`. It then builds an `update dokhand set datazp='...'` statement by calling the plain `ToString()` on that date. That output follows the current culture and includes a time part. The other backend apparently accepts it, but MySQL expects something like `yyyy-MM-dd`. With the default format MySQL probably rejects the value or stores a zero date.

The least invasive fix is to branch on `mDanePodstawowe.MySql == 1`. In that case I format the date as `"yyyy-MM-dd"`, and every other case keeps the existing `ToString()` call, so nothing changes there. Parameterizing the query would be cleaner. However, this code builds SQL by concatenation throughout and sends it through `mDB.querySql`, so I am following that pattern. Both update sites need the same treatment. Other date literals in the project probably have the same problem and still need a look. A test should check that `datazp` holds the right day on MySQL under a non-ISO culture.